When a player enters an alliance secret ruin with Roy in the last-used army template, the test stops once the enter request goes out. It never proves Roy can actually take part in the fight, which also depends on the ruin's challenge type. Players need to win a ruin with Roy in the lineup, have the ruin marked as passed for them, and be brought back home from the result screen. That whole path should work and be covered by the test.

Today the secret-area screen sets GameWorldmap.NowInstanceID and then sends EnterSecretRuin with the last-used army template. The lineup probably works out the challenge type from the instance id held in UserInfoMgr, and that id is never updated on this path. So during a ruin battle Roy may not be let into the lineup, or the wrong rules may apply to him. I plan to call SetInstanceIDSoFar with the same id, right next to where NowInstanceID is set and before the message goes out. I'd rather do that than reach into GameWorldmap from the lineup code. Other entry paths may already set it the same way, and I still need to check them.

The existing test checks only the request id and that Roy is in the template. I'll extend it to click attack and confirm, then wait for GetBeInBattle and deploy Roy. It should fight until UI_InstanceAccount_Data shows up and assert that our CharID is in boss.passedMembers. After that it lets a few more frames run, closes the score screen, and waits for GameState_GameHomeLand with GameHomeland.gCtl set. That pins down both the battle result and the return home.